File artifacts in the service connector are always scheduled to be processed in pass 0. That pass number is hard-coded in ProcessInit and checked again in Process. The connector's processing pass needs to be configurable, so file artifacts can run at a chosen point in the deploy order relative to other artifacts, for example after the content that references them.

Today the connector fixes its pass at 0 in three places. In StandardOneByOne mode every artifact gets NextPass 0. In the grouped modes the first artifact of a group gets 0 and the rest get -1, so only the first one runs Process. Process itself throws ArgumentOutOfRangeException for any pass other than 0. Because these three literals must agree, the pass cannot be moved without editing each one, and the deploy engine probably orders work by pass across connectors. I will replace each literal with a single Pass value that the connector owns. The scheduling and the guard then stay consistent by construction. The -1 sentinel for "never processed" stays as it is, and so does setting state.NextPass to -1 right after the pass check in Process.

Defining Pass, and whether it is virtual, set by a constructor, or read from configuration, is handled elsewhere; I still need to check where it is declared and what its default is. The default should stay 0 so existing behaviour is unchanged. The comments that say "pass 0" will become inaccurate and should be reworded. Tests should cover all three modes with a non-zero Pass. They should check that Process runs only at that pass, that a mismatched pass throws, and that grouped followers still receive -1.